Many source files in the services layer carry `using` directives for ZaldeTec.Services namespaces that nothing in the file references. They clutter the headers, trigger unused-import warnings and hide the real dependencies. The goal is to drop them with no change in behaviour.

In this file the header imports ZaldeTec.Services.Interfaces.Applications, ZaldeTec.Services.Interfaces.Transaction and ZaldeTec.Services.Interfaces.ApplicationPermissions. Probably no type in the file body resolves through them anymore, likely left behind after earlier moves or refactors. They do nothing at runtime but make the file look coupled to those areas. The other imports, including ZaldeTec.Services.Interfaces and ZaldeTec.Services.Interfaces.AppModels, stay.

I am doing this as a sweep across many files at once instead of enabling a blanket analyzer rule. That keeps the cleanup reviewable as a pure import change. The main risk is extension methods or attribute types that come in only through one of these namespaces. The IDE can miss those, so I still need to confirm each file compiles after each removal. No new behaviour needs a test. A clean build and an unchanged existing test suite are what pin this down.